When a device was imported from a MAC-address CSV with no hostname, choosing "Email device list" breaks. Exporting the list cannot cope with the blank hostname, so the controller list cannot be shared. The user should get a mail with subject "Controller list" and the CSV attached. That file should import back cleanly, bringing back the same two devices without making duplicates. A list that cannot round-trip makes sharing devices between phones useless.

The CSV exporter builds each cell by header name. For "Hostname" it wraps device.Hostname in quotes and doubles any embedded quotes by calling Replace on it directly. A device imported from mac.csv with an empty Hostname field probably ends up with a null Hostname. That call then throws, and the whole export and the email action fail. The smallest fix is a null-conditional on the Replace. Concatenating a null string yields an empty string, so the cell becomes "" and the column layout stays intact. I prefer this to changing how imports store hostnames, because other code may rely on null meaning "no hostname". Defaulting inside the exporter also keeps the quoting rule in one place.

The test should pin the whole round trip. First, import a hostless MAC and scan a controller label. Then trigger "menu Email device list" and check the mail line: empty recipient, subject "Controller list", and the attachment body text. The attachment must equal the DeviceList.csv written under sdcard/Xpress Companion. Its header row must be exactly "Hostname,Mac Address,Model Type,Host ID,Manual Input,Timestamp". The hostless row must start with an empty quoted hostname and N/A model, and the XC1 row must keep its host ID. Importing that same file again into the same device must report "2 devices imported" and a DeviceCompleteScore of 1/2, which shows no twins were created.